The menu and race scripts share state through raw string literals: PlayerPrefs keys for the chosen car, the level being played and the per-car upgrade flag, the "LevelFinished" scene-load state, and analytics screen names. Each script repeats its own copy, and the level key is even spelt "PayingLevel" on both sides just so they match. A typo in any one copy quietly breaks the handoff, for example an upgrade that no longer shows or the wrong level loading. Every script should use one shared definition of these names, while saved car upgrades stay intact for existing players.

Today MenuScript writes "PlayerCar" and "PayingLevel" in PlayLevel. GamePlayManager reads those same literals to pick the car and the level, and reads "PayingLevel" again when working out which level was unlocked. The menu also checks PlayerData.sceneLoadState against "LevelFinished" to open straight on level selection. It stores and reads the upgrade flag as carName + "Updated" in three places: the unlock check, the flag written for cars marked updated, and the purchase path through PlayerData.Unlock. It also logs "MainMenu" as a screen name. None of these are tied together. The only thing keeping them in sync is that the same text is typed each time, and the misspelt level key shows how fragile that is.

There is already a GameConstants class. The TrafficeStoper comment says its tag literals repeat GameConstants values, so I want every script to go through that class. The misspelling then stops mattering, because writer and reader share one symbol. I am not fixing the spelling in one place only, since that would desync the two scenes. I need to check which constants exist and add the missing ones: the car and level keys, the upgrade suffix, the finished state, the screen names, the gameplay result strings and the tags used by the collision scripts.

The values matter where data outlives a session. The upgrade suffix is saved in PlayerPrefs per car, so its constant has to stay exactly "Updated" or existing players lose their upgrades. The level and car keys are written just before the race scene loads, so a new spelling there is probably harmless, but reader and writer must change together. Screen names should keep their current text so analytics reports stay continuous. Whatever sets sceneLoadState to "LevelFinished", probably the race side, needs a look so it uses the same constant. The old comments that only explain the spelling coupling can be trimmed.

A test should check that the upgrade suffix constant equals "Updated". It should also confirm that setting a car and level in the menu is read back by GamePlayManager. Finally, returning with the finished state should open level selection and then clear the state.